In this report's designer code, the page header band is held in a field called `TopMargin`, though it is a `PageHeaderBand`, not a top-margin band. The event handlers also have ad-hoc names (`aft_row_print`, `aft_summaryCalculated`, `aft_footerTable_print`) that don't say which control they serve. This misleads anyone reading or editing the report, in code or in the designer. I'd like the field and handlers named for what they are and the controls they belong to. The report must look and behave exactly as it does now: same bands in the same order, same row numbering, same summaries.

The designer code creates a `PageHeaderBand` and stores it in a private field named `TopMargin`. It sets that band's Dpi, a height of zero, the Name "TopMargin" and zero padding. It applies resources under the "TopMargin" key and adds the band to `Bands` second, after `Detail`. Three event subscriptions point at handlers in the code-behind. `xrTC2D.BeforePrint` uses `aft_row_print`, which increments `rowNo` and writes it into the cell's text. `TableCell120.SummaryCalculated` uses `aft_summaryCalculated`. `TableCell123.BeforePrint` uses `aft_footerTable_print`. The last two are currently empty.

Nothing is broken at runtime. The trouble is that the names say the wrong thing. A field called `TopMargin` suggests a `TopMarginBand`, which is a different band type, so anyone working on the header is sent the wrong way. The `aft_*` handler names hide which control raises each event. I will rename the field to `PageHeader`. I will give the handlers the control-plus-event names the designer would generate itself: `xrTC2D_BeforePrint`, `TableCell120_SummaryCalculated` and `TableCell123_BeforePrint`. That way, double-clicking the event in the designer lands on the existing method instead of creating a new one.

I will rename only the C# identifier. The band's `Name` property stays "TopMargin", and so does the key passed to `resources.ApplyResources`. `ApplyResources` looks up entries by that key prefix, so changing the string would break the link to the stored band resources unless every matching resx entry were renamed as well. Renaming the field alone gives a readable identifier without touching serialized resources. The mismatch between the field name and the Name string is a known compromise, and a later pass could clean it up along with the resx. For the same reason I am leaving `Table_TopMargin` and its row and cells alone, to keep the scope small.

Every reference to the field has to move together: the constructor call in `InitializeComponent`, the band setup block, the `Bands.AddRange` array and the private field declaration. The three handler methods in the code-behind are renamed at the same time as their subscriptions, with their bodies unchanged, or the designer file will not compile. The field is private, but I still need to search the project for any other `TopMargin` or `aft_*` references, such as a partial class or scripts stored in the report resources. Anything that finds the band by its Name string keeps working, since that string is unchanged.

As for behaviour, the row numbering logic stays exactly as it is. `rowNo` is not reset per group, so numbering still runs on across warehouse groups. The cast of the sender to `XRLabel` still holds because `XRTableCell` derives from `XRLabel`. The two empty handlers stay empty. The band order in `Bands` is preserved, with the header still second.

A test should render the report with data that spans more than one group. It should check that the page header content from `Table_TopMargin` still appears on each page and that the band's resource-driven settings still apply. It should also check that detail row numbers go 1, 2, 3 and onward without restarting at group boundaries, and that the footer summary cells print the same values as before. Opening the report in the designer and confirming that each event is still wired to the renamed handler is a quick extra check.